The customisation screen's Eyes and Skin tab buttons are built with the names "Eyes" and "Skin". Every other tab is named with a "Tab" suffix, such as "TorsoTab", "LegsTab" and "HeadTab". Tests and tooling that reach the tabs by name can't find these two in the same way. Name them consistently so every tab can be clicked by the same convention.

In MainScene's scene build, the CustomPanel is wired with tab buttons created through Button(name, custom, label). Torso, Legs, Shoes, Head and Face use "TorsoTab", "LegsTab", "ShoesTab", "HeadTab" and "FaceTab". The eyes and skin buttons are the odd ones out, named plain "Eyes" and "Skin". The new menu tests drive the UI by path, for example "click EyesTab". Under the current names that lookup fails, and a bare "Eyes" could also collide with other objects of that name. Renaming the two buttons to "EyesTab" and "SkinTab" fixes this. The Portuguese labels and the field bindings to eyesb and skin stay exactly as they are.

CustomPanel holds the buttons by reference, not by name, so the game logic should not care. I still need to check that nothing else looks up "Eyes" or "Skin" by name, such as other scene builders or existing tests. A test should click EyesTab and SkinTab and assert that the colour panel opens. Because Setup now runs at every login, the test should also check that each click fires only once.